When the background work passed to the "please wait" dialog fails, the error is not reported to the user. The dialog should tell the user what went wrong, by showing the failure's message, and then close as it does when the work succeeds.

Right now `Window_Loaded` in `PleaseWaitDialog` waits 50 ms, awaits `workAction` with no handling, then waits again and calls `Close()`. If the task faults, the exception comes out of an `async void` handler. The second delay and `Close()` never run, so the dialog probably stays open. The user is not told what went wrong, and the failure likely ends up on the dispatcher as an unhandled exception.

I'll wrap only the await of `workAction` in a try/catch. The catch shows `ex.Message` in a HandyControl `MessageBox`, which the wider UI probably already uses. After that, the trailing delay and `Close()` run either way. Catching inside the dialog is simpler than making every caller wrap its own task, and the dialog is where the wait is observed anyway. A cancelled task raises an exception too, so it also gets a message box. A test should check that a faulted task shows its message and the dialog still closes, and that a successful task closes without a message box.